The events tests of the employee file's contract check that its lookups are narrowed to the contract's company and show their descriptions. Nothing checks that the Social Security contract type lookup offers only the types in force. A retired type could then be picked on a new contract without any test noticing. I want a test that pins this behaviour. The fixture's header comment should also describe what the fixture actually covers.

Today the fixture builds its own employee and contract through Trabajador and Contrato. It opens the file with Ficha and checks lookups such as the category: it sets it, reads the description label "Auxiliar", saves through UpdateData and finds "Auxiliar" in the contract row. The lookup advIDContratoSS has no test. The header comment still describes the card and PIN clock terminals of 021. I need to check whether those tests still belong in this fixture. If they do not, the comment should stop mentioning them and should mention the Social Security types in force instead.

I want the test to use the screen itself rather than query RHContratoSS. What matters is what the operator can type. So the test inserts a type with Vigente set to False under a fresh code from NuevoCodigo("S", 6). A fresh code keeps repeated runs from colliding. Typing that code into the lookup should bring up a message, which Pantallas.Responder answers with OK. The collected text should start with "No se ha encontrado el valor". The test then needs a positive case, so that it cannot pass just because the lookup is broken. Typing "401" must raise no messages, and the selected row's DescContratoSS must be "Obra o servicio".

Edge cases: the positive case depends on the seeded data holding type 401 with that description and marked in force, and I still need to confirm that. I also need to check whether Insertar cleans up the row it creates. I should confirm that the form filters advIDContratoSS by Vigente. If it does not, this test exposes the gap rather than just pinning behaviour that already works.